The free-prize claim time is saved in the device's own date format. If the player's culture changes between sessions, the saved time is read in the new format and the cooldown can be wrong or fail to load. The claim time should survive a culture change. After a restart the button should stay locked, and the timer should show the remaining countdown, counting down from just under 59:59.

Today LastReward writes DateTime.ToString() with no format provider into the "freePrize" PlayerPrefs key. The getter reads it back with DateTime.Parse under the current culture, and the fallback value of one hour ago is built the same way. So en-US writes month-first and de-DE reads day-first. That swaps day and month, or throws on values it cannot parse. I'll pass CultureInfo.InvariantCulture to the setter's ToString, to the default's ToString and to Parse, and update the doc comment to match. An explicit round-trip format such as "o" would also work. The invariant culture is the smallest change and keeps the read path symmetric with the write path. Values already saved under a local culture are probably not migrated. That still needs a look.

The existing free-prize test should pin this down. It claims under en-US, quits, and switches CurrentCulture to de-DE around Restart and a short wait. The culture must be restored in a finally block so other tests are not affected. Then it asserts that Claim is not interactable and that the timer starts with "59:5". The second check shows the timestamp was parsed correctly, not just that some cooldown is running.